The colour swatch bindings in the studio mode toolbar cast each converter instance to IMultiValueConverter before use. These casts add noise, and a wrong converter would only fail at runtime. The converters should be passed directly and checked by the compiler, with the swatch behaving exactly as before.

Right now the swatch binds Border.WidthProperty, HeightProperty and CornerRadiusProperty through CreateSelectedColorBinding. Each call hands over ToolbarSelectedColorSizeConverter.Instance or ToolbarSelectedColorCornerRadiusConverter.Instance with an explicit (IMultiValueConverter) cast. The casts are there probably because Instance is exposed with a static type the method does not accept directly. If a converter ever stopped implementing the multi-value interface, the build would still pass and the failure would only show up when the toolbar builds its buttons.

I will make sure the converters' Instance members are typed so they fit CreateSelectedColorBinding's parameter. That part is in the converter files and still needs a look. Then I can drop the three casts. I prefer this to adding a loosely typed overload of CreateSelectedColorBinding, because that would only move the runtime check somewhere else. The background brush is still set once from the item colour. A test should confirm that the swatch size and corner radius still change when the selected colour changes, and that the project compiles without the casts.